In the cross-server PvP bet frame, if I type an amount and then change it to zero, empty the box or type something that isn't a number, tapping the bet button still places the earlier amount. Clearing or invalidating the amount should leave nothing to bet.

Today onInputChange picks the left or right input and only acts when int.TryParse succeeds. Its own comment says that text which does not parse leaves both the input and the stored amount unchanged. The summary says zero or negative clears the box, but leftBetNum and rightBetNum keep whatever was stored before. So after typing 50 and then 0, the box is cleared while leftBetNum probably still holds 50, and the bet tap sends it. I could reset the side's amount only in the zero-or-negative branch. That would still miss empty and unparsable text. Instead, I reset the side's amount to 0 at the top, before parsing. Then every path that doesn't store a valid amount leaves zero.

I still need to check that the later valid and clamped paths actually write the stored amount, or valid bets would be lost. I also need to check that the bet click does nothing when the stored amount is zero. The test types 50, then 0, into LeftBetInput, taps OnLeftBetClick, and asserts that no ForwardBattleBet is sent.